Tranq spear juice doesn't survive a save/load when the player's system culture uses a comma as the decimal separator. A spear saved under one locale and loaded under another comes back with the wrong juice or fails to load. Saves should round-trip the exact juice value whatever the culture is.

Right now TranqSpearAbstract.ToString writes juice through string interpolation, and TranqSpearFisob.Parse reads it back with a bare float.Parse. Both use the current culture. Under de-DE, 0.42 is written as "0,42". Reading that under en-US either misreads it or throws. The comment in Parse even claims it matches the writer's culture, but nothing guarantees that the culture at load time is the one used at save time. The save text has to be culture-neutral. So I'll format with CultureInfo.InvariantCulture on write and parse with InvariantCulture on read, and update the comment to match. I'm fixing both ends because fixing only one leaves the mismatch. The empty-data case, where a missing value means a full spear at 1f, stays as it is.

Existing saves written under a comma locale probably won't parse after this. That's worth a look, but I'm not adding a fallback now. The test should save under de-DE and load under en-US, then assert juice is still 0.42f. It has to restore the original CurrentCulture in a finally so other tests aren't affected.